Borehole layers expose their soil-type index under several unclear or inconsistent member names, such as `a`, `LayerID` and `Soil`. Code that maps a layer back to its soil parameters is hard to read and easy to get wrong. Every layer-to-soil lookup should use one clearly named property.

In this part of the settlement fitting, two places map a layer to its original soil index through `MC.Layers(i).a`. The first builds `indexCorrMap`, which records the first layer index for each soil index. The second walks down from `iAnalysis.Anchors3(0).Z() - 20` and fills `layersToUpdate` for layers whose soil index passes the `newPop` bounds check and has `UseInVariation` set. The name `a` says nothing about what the value means. Other modules reach the same value as `LayerID` or `Soil`, and some of those modules also involve real layer numbers. That makes it easy to mix up a layer position with a soil-type index.

The plan is to rename the member to `SoilTypeIndex` on the layer type and update every caller, not add a second alias. An alias would keep the ambiguity alive. The callers include the other fitting modules, the 3D geological model and the FEM pile analysis. Behaviour should stay the same, including the `foundLayer > 0` check and the bounds checks. I still need to confirm that `a`, `LayerID` and `Soil` really held the same value and that any serialization of the field keeps working. A test should pin down that `layersToUpdate` and the correspondence map give the same results before and after the rename.